Two comments in the main menu scene code hedge with "presumably": one on the 0.1 s delayed ad loading and one on playing the button sound after the sound toggle. Readers cannot tell whether the stated behaviour is intended or only guessed. The comments should state it plainly.

When no existing ads manager is found, the scene gets the `AdsManager` component and calls `Invoke("LoadAds", 0.1f)`. The comment says the delay is "presumably" there to let the new manager initialise. In the sound toggle handler, the code flips the "Sfx" PlayerPref, updates the sprite, and then calls `sfx.PlayButtonSound()`. Its comment says that turning sound off "presumably" stays silent if Sfx checks the flag. Neither hedge helps: the ordering and the delay are deliberate, and a reader should learn why from the comment, not be left guessing.

Before I write these as facts, I still need to look at `PlayButtonSound` and confirm it actually reads the "Sfx" preference. I also need to confirm that `LoadAds` depends on the manager's initialisation. I am only rewording the two comments, so no code changes and the behaviour stays the same. A quick manual check is enough: toggle sound off and confirm the click is silent.